The store admin service is split across several partial files that have drifted apart. The same operations exist more than once under different names and argument orders: two settings readers that behave differently when the business row is missing, and two paged order listings. Each operation should have one implementation under the name and parameter order the service contract expects, so the class builds cleanly and callers get one consistent behaviour.

In this part the paged order query is exposed as GetOrdersAsync(page, pageSize, status, ct). Another part defines ListOrdersAsync(status, page, pageSize, ct) with its own paging and projection, so there are two listings with different ordering of arguments. The query here is the one I am keeping. It clamps page to at least 1 and forces pageSize into 10..100. It also resolves party names, invoice numbers and secondary unit symbols in batched lookups. I rename it to OrdersAsync and put status first to match the other listing's shape, and I delete the duplicate elsewhere. The same cleanup keeps the null-tolerant settings reader as GetSettingsAsync and drops the FirstAsync version that throws.

I also stop building StorefrontOrderDto and the line DTOs inline. The projection goes through a shared Map(order, partyName, invoiceNo, secSymbols) helper, so every place that returns an order DTO shapes it the same way. That helper probably still needs writing or checking. It has to keep the current behaviour: each line's secondary symbol is looked up by ProductId and comes back null when missing. The caller keeps the party name default of "—" and the null invoice number when the invoice is not found. Every caller of the old name needs updating. With status moved to the front, a literal 0 for page could still bind to the enum, so I will review the call sites rather than trust the compiler. Tests should cover the page and size clamping, the status filter, the "—" fallback, a null invoice number when the invoice is absent, and secondary symbols on the lines.